The contracts form still refers to the root database user and password under their old names, while the rest of the project now uses the renamed pair. Its lookups need to use the same credentials as every other form so the project keeps building and connecting consistently.

Two places in ContratosAct open a connection through ConectaLe with Ser_localHost, UserDordaBexRoot, PassDordaBexRoot and DBGlobal. One is a Sub that strips single quotes from dinu before a LIKE search. The other is a Function that strips dots and dashes from bfind. Each exits early if the connection fails. The credential pair is being renamed across the project: gastos, Conjuntos, Bancos, tpay_others, Recibos, Setup, and both modmain parts, including the MySqlConnectionStringBuilder setup. If these two calls keep the old names, they probably stop compiling once the old globals are gone.

I will only swap in the renamed user and password globals. I won't keep aliases for the old names, because that would leave two names for one credential and let the old ones creep back in. Host, database and the early-exit handling stay as they are. A check should confirm three things: the project builds, both lookups still return data, and they still exit cleanly when ConectaLe returns False. I still need to search the whole project for any leftover reference to the old names.